The Update method of VerticalTextureScroller wraps nearly every value in redundant (float) casts, including plain int comparisons, so the frame-bounce logic is hard to read and review. The code should read naturally and keep exactly the same animation behaviour.

Update checks whether more than updateTime has passed since lastTime. If so, it steps frame by step and flips step to 1 at frame 0 and to -1 at frames - 1. It then sets the texture's vertical offset to 1/frames times frame. Every operand in the comparisons and the offset calculation is cast to float, even the int equality checks on frame. Those casts change nothing for small frame counts and only make the logic harder to read. myanimator has the same pattern on the x axis, so I am cleaning both the same way to keep them in step.

The main risk is the offset calculation. I have to keep the 1.0f literal so that 1.0f / frames stays a float division. Writing 1 / frames would truncate to zero and freeze the texture at offset 0. The timing comparison is float arithmetic on Time.time anyway, and the frame comparisons become plain int equality. A test should confirm that frames 5 and frame 3 still give a 0.6 offset, and that step reverses at both ends.